The generator misreports the operating system on Windows 7 and Windows Server 2008 R2. A Windows 7 machine on build 7600 is reported as Server 2008 R2, and a 2008 R2 server with SP1 (build 7601) is reported as Windows 7. Install info should name the correct OS for both products at any service-pack level. Separately, the registry key read for the product name is left open and should be released.

Today, when the version's Minor is 1, the code uses the build number to choose: "7600" gives "Windows Server 2008 R2" and "7601" gives "Windows 7". Both products ship as 7600 at RTM and 7601 with SP1, so the build number says nothing about which product is installed. Any other build under Minor 1 falls through to the later branches. I already read ProductName from the registry earlier in the method. I'll base the choice on it instead: if it is non-empty and contains "server" (case-insensitive), report Server 2008 R2. Any other Minor 1 system becomes Windows 7, including one whose ProductName is null.

While I'm in this method I'll close the subkey `sk` after reading ProductName and ReleaseId, to match the other registry readers being tidied. A test should cover four cases: Windows 7 and 2008 R2 on build 7600, the same two on build 7601, and a Minor 1 system with no ProductName, which should come out as Windows 7.